The category discounts screen sometimes shows an empty or wrong list. Shell fills in the island and category from the navigation query in no fixed order, and the list only reloads when the category arrives. If the island comes second, the filter uses an island id of 0. Also, island or category names that contain characters such as '&' or '=' get mangled when the user opens an entity from this list. Both the list and the names passed onward should come out right every time.

Right now the view model on this page has IslandId, IslandName, CategoryId and CategoryName set by Shell through QueryProperty attributes. Only the CategoryId setter calls Load. Load clears ListEntities and then filters the Desconto list, first by IdIlha == IslandId and then by IdCategoria == CategoryId. The comment there assumes IslandId is already set when CategoryId arrives. Shell does not promise that order. So when CategoryId lands first, the filter runs against an islandId of 0, most likely returns nothing, and nothing ever runs Load again.

I could try to force an ordering, or wait for some later lifecycle hook. The simpler fix is to have the IslandId setter call Load as well. Load already clears the list before filling it, so running it twice cannot duplicate entries. Whichever id arrives last runs the filter with both values set, and the earlier run just does some throwaway work. The class summary and the comment in Load need updating to say this.

On tap, the page builds the route to DiscountsEntityPage by concatenating IslandName and CategoryName into the query string raw. Any '&' or '=' in a name splits the query. I'll wrap both names in Uri.EscapeDataString, the same way the other navigation sites that pass names are being changed. A test should set CategoryId before IslandId and confirm the list holds only discounts matching both ids. It should also confirm that a name containing '&' reaches the entity page unchanged.